When the local player's targeted wave tank is shot down, its wreck is destroyed after a few seconds. The target marker is still attached to the wreck, so it vanishes with it and does not show on the next target. The marker should leave the dying wave tank and show up again on whatever the player targets next.

Right now AIDead damages a still-alive deader to death and credits the killer. For a wave tank it adds a TankDestroyer, which removes the wreck after a short delay. Nothing clears Player.instance.state.target, and the target point object probably stays parented under the dying tank, so it is destroyed along with the wreck. After that, the next OnTarget finds no marker to show. The fix goes right where the TankDestroyer is added. If the local player's state.target is this deader, I null the target and call ResetTargetPoint so the marker is detached before the wreck goes. I leave room AIs alone, because their wrecks wait for Regen and are not destroyed. I also guard against a null Player.instance.

ResetTargetPoint has to exist on Player, or become reachable from here, which needs a check. The test should shoot the targeted truck and wait until the wreck object is null. Then it retargets and asserts that the "(Clone)" marker under the new target exists and is active. It should also assert that no "has no receiver" message appears in the log.